The XML doc comments in the test classes (ServicoTests, SmtpLocal) and in model types such as InformacaoContaEMail are written in Portuguese. Non-Portuguese-speaking contributors can't read them. Translate these summaries to English and keep their meaning exact, with no code changes.

The summary on ServicoTests says the class runs FPService.exe the way the user runs it. It runs on the copy of dados/ with the sample dates moved to today, against a local SMTP server. The comment on DiaDoExemplo says it is the day the dates in dados/Exemplo were written for, which is 2026-12-14. SmtpLocal and InformacaoContaEMail have similar Portuguese summaries. I am translating only the comments. Identifiers such as Prepara, Ambiente and DiaDoExemplo stay as they are, because renaming them would spread the change to many other files and add risk to something that is only documentation.

The translation has to keep the details exact. For example, the account class saves Host, Port, UserName and Password, and ConfiguracaoSMTP returns null when there is no server or no port. I must not drop qualifiers like that. Nothing executable changes, so no new test is needed. The existing tests only need to keep compiling and passing.